The rod view model no longer exposes its state (the enabled, expanded and selectable flags, and the alias, keyword, synonym and layout lists) as properties. It now uses accessor calls: a parameterless call reads a value, and a call with an argument sets it. The parameter dialogs still use property syntax everywhere, so they no longer build. The dialogs need to work again against the new model API. Checkbox changes must still reach the model, and the toggles and selectors must still show the model's current state. Nothing the user sees should change.

Right now the dialog treats the model as a bag of properties. The three checkbox handlers cast Model to RodViewModelBase and assign IsEnabled, IsExpanded or IsSelectable from whether the new state is Checked. FillToggles copies those same flags into the checked states of mainToggle, firstOption and thirdOption and the enabled states of firstOption and thirdOption. It passes Keywords, Synonyms and Layout to the three level selectors and uses the flags to set each selector's visibility. The range editor setup passes model.Aliases and model.Keywords as item sources. The section and value selects are filled from Aliases and Keywords projected to their Value.

The need comes from the model side. Those members became methods: a getter with no arguments, and a setter that takes the value. Every read has to become a call and every assignment has to become a call with the argument. This holds both where I go through the RodViewModelBase cast and where I use Model directly, as in FillToggles. That means the type behind Model probably exposes the same methods. I should check that this is true rather than assume it.

I could add property wrappers back onto the view model so the dialogs stay untouched. That would leave two ways to reach the same state and defeat whatever reason the model had for moving to accessors. So I'm updating the call sites instead. The changes are mechanical and keep the logic identical: same casts, same order of operations, same sources for each selector. In FillToggles the flag getters are now called more than once, for example IsEnabled() for both mainToggle's checked state and firstOption's enabled state. I'll keep the separate calls instead of caching them in locals. That stays closest to the current behaviour and assumes the getters are cheap. If they turn out to compute something heavy, caching could come later.

There are a few edge cases. The null guards in the change handlers and around sectionSelect and valueSelect stay as they are. The Create calls in the range editor still take the lists as items, now from Aliases() and Keywords(). The comment there still holds: a selector reference may come back null, so the handler is attached only when one was built. The culture-formatted value lookup is untouched. I also need to confirm that each getter returns the same collection type the property did, so that Select(p => p.Value) and the selector Select calls still resolve.

Other code needs the same treatment. The sibling dialog reads Title, Caption and Info, and sets Caption in two handlers. Those become Title(), Caption(), Info() and Caption(value). The text input panel in that dialog also now raises ValueChanged instead of ItemChanged. In the handler that sets the current item before the caption, the caption now comes from e.Text rather than e.Value. The other handler still passes e.Value. Any further dialogs or helpers that touch these members will probably need the same edits, so a project-wide build is the real check.

A test should pin down that toggling each checkbox sets the matching flag on the model. It should check that FillToggles reflects a model with mixed flag values in the checked, enabled and visibility states. It should confirm the section and value selects list exactly the Value entries of Aliases() and Keywords(). Finally, it should check that changing the caption in the other dialog updates the model's Caption() after the current item is set.